The incidence–element association data access misbehaves on machines with a non-English regional setting and after any failure. With a Spanish locale, ID_ELEM values with decimals come back wrong, and lookups by layer and element id build an invalid filter. When associating or dissociating fails, the edit operation, and any edit session the method opened, stays open, and cursors are never freed, which can hold geodatabase locks. I want ID_ELEM read and queried correctly whatever the culture. Failed edits should be rolled back and cursors released, both on success and on error, so the next operation starts clean.

Right now every query method reads ID_ELEM by calling ToString on the value from get_Value and then running double.Parse with the invariant culture. The value is already a boxed double, so ToString formats it with the thread's current culture. Under a Spanish culture, 12.5 becomes "12,5", and invariant parsing treats the comma as a group separator, so it reads as 125 or fails. The comment above it even says the invariant parse expects a dot, which is exactly what the current-culture ToString does not produce. The query by layer and element id has the mirror problem: it builds the WhereClause with a bare idElem.ToString(), so a fractional id lands in the SQL with a comma.

For the read side, the simplest correct fix is to skip the string round-trip and call Convert.ToDouble on the raw field value with InvariantCulture. A boxed double just unboxes, and if a workspace ever hands back a string, the invariant provider still applies. For the filter, I format idElem with InvariantCulture. I am leaving the int.Parse calls for OBJECTID and ID_INCI as they are, since integers don't carry a decimal separator. A null ID_ELEM still throws, as it did before, just with a different exception type. I am not changing that here.

The second problem is cleanup. In the associate and dissociate methods, the catch block logs the error and rethrows an ArgumentException holding only the message. The StartEditOperation, and the edit session the method may have opened, which AbroEdicion tracks, are left dangling. The cursor variable is only ever set to null, so the COM object lives until finalization. ArcObjects cursors hold resources and locks, so setting the reference to null is not enough. I want a small shared helper under RenmeVel.DAO.Utilidades, because the same pattern repeats across the estado, tipo de red and suministro DAOs too. Edicion.Deshacer takes the workspace edit, the AbroEdicion flag and the cursor by ref. It should abort the edit operation, stop editing without saving only when this method opened the session, and release the cursor. Edicion.LiberarCursor covers the read-only queries, which have no edit state to undo. Putting this inline in every catch block would copy a dozen lines a dozen times, so the helper is the better place for it.

On the success path I release the cursor explicitly with Marshal.ReleaseComObject, guarded by IsComObject, just before the existing null assignment. Each release sits inside the block where the cursor was created, so it is not null there. The helpers, by contrast, must handle a null cursor and a workspace that isn't being edited. An exception can fire before Search runs, or before StartEditing is called. The helper itself probably must not throw either, or it would mask the original error being rethrown.

Other files need the same treatment, along with the matching using directives for System.Runtime.InteropServices and the utility namespace. The insert paths elsewhere should also stop writing OBJECTID, since the geodatabase assigns it.

Tests should run under es-ES culture. An ID_ELEM value like 12.5 must come back as 12.5 from every query. A lookup by layer and a fractional idElem must find its row. A failure forced inside associate or dissociate must leave the workspace not being edited when the method opened the session, and still editing when the caller did, with the edit operation aborted. A following operation on the same table must then succeed.